When the ship's core is hit twice in quick succession, the second inflation animation starts from the already-enlarged scale. It then restores that enlarged scale at the end, so the core stays bigger than it should. Overlapping hits should always leave the core at its proper size.

Right now `inflateCore` waits 0.05 s, then reads `core.transform.localScale` into `temp`. It doubles the core over four 0.03 s steps, shrinks it back over six, and finally sets the scale to `temp`. Every hit starts a fresh coroutine. If a second one reaches its read while the first is still mid-animation, its `temp` is an inflated scale. It then writes that inflated value back as the "original," and the growth sticks.

I'll let only one inflation run at a time with a private `inflating` flag. The flag is checked and set after the 0.05 s wait, at the point where the scale is read. A later call that arrives while one is running simply exits, and the flag clears after the exact restore. I could instead store the base scale once in a field, but the other code that changes the core's scale would then have to keep that field current. Dropping the overlapping pulse is simpler, and the first pulse already gives the visual feedback. A test should drop two pieces on the same ship about 0.1 s apart, let the animations finish, and assert the core's x scale equals the expected value rather than an inflated one.